The rainbow/disco reward sometimes goes to the wrong plot, or to a plot that isn't producing. It can also pay nothing when the chosen plot hasn't built up any coins yet. The reward should only land on plots whose production has started, weighted by each plot's probability. It should always be worth something, so the event feels rewarding. The rainbow dance reward has the same problem and should behave the same way.

Today the loop adds a cumulative value to tempPlotProb only for plots with isProductionStart set. So tempPlotProb[0] is the first active plot, not plot 0. When an earlier plot is idle, every later check compares against the wrong plot's bound. The draw uses UnityEngine.Random.Range(0, rand + 1), and the integer upper bound is exclusive, so 0 can come up. A draw of 0 always satisfies the first check, even when plot 0 contributes nothing. I'll push the running total for every plot so the indices match PlotList, and draw from 1. An idle plot then has the same cumulative value as its predecessor, which makes its window empty. I prefer this to keeping a separate index map. The case with no active plots (rand of 0) still needs a look.

A plot with generatedCoin of 0 gives a reward of zero after multiplying by RewardProbability(). In that case I compute a coin value with GameCalculations.Instance.RainbowCoinCalculation and the same profit multipliers, then apply the reward multiplier. RainbowDanceControl gets the matching fix. Its plot-0 branch also starts applying RewardProbability. The other plot branches probably need the same zero-coin guard and still need a look. Tests should pin down three things: an idle plot 0 is never picked, an idle plot does not shift the selection for the plots after it, and a plot with zero coins still gets a non-zero reward.